Every ping and TCP probe the tool runs goes straight to the host it names. That makes it impossible to point all probing at one chosen machine, for example a test host or a network where the usual targets can't be reached. I want a single environment setting that sends every probe to one host instead. Labels, progress messages and the targets shown to the user must stay exactly as they are.

Today the probes use the host string as given. The Don't-Fragment MTU probe passes targetHost to SendPingAsync, and the RTT sampler calls ping.Send(host, 1500). In another file, the latency scan pings each host with a 1200 ms timeout and runs a TCP connect race capped at 1500 ms. All of these take the target name directly. Adding an override at each call site would repeat the same environment lookup four times. Instead I'll add one public static helper on NetworkService that returns FENNORIO_PROBE_HOST when it is set and non-empty, and otherwise returns the given host. I'll wrap only the network call in it. The variables used for progress text, such as "Testing … on the system route to {targetHost}", and for result labels stay untouched, so the UI keeps naming the real target.

An empty variable must count as unset, which the Length > 0 pattern handles. The variable is read on every call rather than cached, so a change during a run takes effect straight away. A test should set the variable and check that ProbeTarget returns it. It should also check that ProbeTarget returns the original host when the variable is unset or empty.